The leaderboards setup quietly copes with a minigame missing from the missions page. It skips that minigame's challenges and hides its leaderboard button, and it skips minigames that already have challenges. A wiring mistake then looks like a deliberate design choice. The setup should fail loudly when something is missing. Its popup height should also stop being public, since nothing outside the setup needs it.

Today Register walks the four minigames on MissionsPage through a filter. The filter drops nulls and any minigame whose ChallengeManager.Challenges is already non-empty. Open also deactivates the button when its minigame is null. The four minigames should always be wired on the missions page. The similar area setup is documented as running once at start, before any scene loads, and this one probably does too, so no challenges should be set beforehand. That means these guards only hide mistakes. A missing reference would leave the page one leaderboard button short, and a test could still pass.

I will iterate the four minigames directly and assign Challenges unconditionally, and drop the null branch in Open. A missing minigame then raises a NullReferenceException at setup. If Register ever ran twice, it would just reassign the same challenge lists. I will make PopupHeight private, as is being done for constants in the map decoder area, but I still need to check that no other class reads it. A test should pin down that all four leaderboard buttons stay active and each carries a LeaderboardButton pointing at its minigame. It should also check that every minigame ends up with its challenges.